Two related bugs in how challenges are handled. First, randomly rolled challenge goals never reach their configured maximum: a goal whose range is MinValue to MaxValue can only be given values up to MaxValue minus one, so the top of every range is unreachable. Second, the legacy defence-mode catapult check skips the last theme, so a player whose last-theme level is past its defence challenge gets no DestroyHunterBase credit for it. Both should honour the full configured data, and the tests should pin this down.

Right now, when ChallengeUpdater rolls a random goal, it calls the int overload of UnityEngine.Random.Range with MinValue and MaxValue. That overload excludes its upper bound, and a comment even records that the value falls in MinValue to MaxValue - 1. This means the configured MaxValue is never drawn. I want the upper bound to be inclusive, so I'll pass MaxValue + 1. In LEGACY_checkDefenceModeCatapultStatus, the theme loop stops at themeInfos.Length - 1, and its comment says the last theme is left out. So a level in that theme that is past its defence challenge never adds to the DestroyHunterBase count. Looping over the full Length fixes that.

I'd rather fix the bounds where they are than adjust the config data. Raising every MaxValue by one would be fragile, and it would hide what the ranges really mean. The comments that explain the old exclusions go away along with the behaviour they describe.

For tests, the goals test should set a night challenge (id 3) on theme 0, level 2, so eight goals are drawn from random challenge set 1. I'll reroll a few times by clearing challengeSet and calling updateGoals, check that there are eight goals each time, and assert that at least one completionMax equals the MaxValue of its matching random goal. Because the roll is random, one draw could miss by chance, so looping eight times makes the check sturdy. Whether eight rolls is always enough depends on how wide the ranges are, so that is worth checking. For the catapult test, I'll put the arctic theme's (index 2) level-0 set at challengeId 7. Then the expected DestroyHunterBase score goes from 1 to 2, because forest and arctic level 1 are both past their defence challenge.